When a single CommunicationWrapper instance is reused for several calls, request bodies from earlier calls stick around. A second POST or PUT carries the old JSON body along with the new one. A later GET or DELETE still sends the body from the last POST or PUT. The server can then act on stale data, and GET or DELETE requests carry a body they should never have. Each call should send only the body passed to it, or no body at all for GET and DELETE, however many calls came before on the same wrapper.

The wrapper keeps one `_request` object and reuses it across calls. Each call only sets `Resource`, `Method` and sometimes `Timeout` before executing. The POST and PUT methods build a JSON parameter with `CreateParameter(pData)` and append it with `_request.Parameters.Add(jsonParam)`, so every write adds another body parameter to the list and never takes one out. The GET and DELETE methods, both sync and async, touch no parameters at all. Whatever body the last write left on `_request` goes out again with them. That is the cause: the request's state builds up across calls because nothing resets it.

For the write paths I'll switch to `_request.AddOrUpdateParameter(jsonParam)`. That replaces an existing parameter instead of stacking a second one. It still depends on the new parameter matching the old one by name, which `CreateParameter` probably keeps constant for body parameters. That's worth a check. For GET and DELETE I'll remove every parameter whose `Type` is `ParameterType.RequestBody` and also set `_request.Body` to null, since the client may hold the body in that property as well as in the parameter list. I thought about building a fresh `RestRequest` for each call. That would be cleaner, but it would throw away anything else the wrapper sets up on `_request` at construction, such as headers or auth, which likely gets configured once. Scoped cleanup keeps that setup intact.

Edge cases: a timeout set by an earlier POST stays on `_request` for later writes unless overwritten. GET already resets it to 20 minutes, so that isn't new. The async PUT and DELETE run `_client.Execute` inside `Task.Run` on the same shared request. Concurrent use of one wrapper is still unsafe, and this change doesn't try to fix that. Non-body parameters are left alone on purpose, because the GET and DELETE cleanup removes only the `RequestBody` type.

The test should reuse one wrapper on the same endpoint. It POSTs `Covers = 7`, then POSTs `Covers = 8` and asserts 8 comes back, which shows only the newest body was sent. Then it GETs the same endpoint. That endpoint presumably echoes any body it receives, so getting back 8 shows the GET sent no body, assuming the test server keeps the last posted value. That assumption needs checking against the fixture.